The ClearScada export no longer matches the value types that ConfigurationWorker defines for configuration parameters, so the mimic layout code refers to categories that no longer line up. Mimic rows should follow the current types. String parameters have no point in the database and should get no "Change Value" button. Boolean parameters should still open the bool selection script.

Today PlaceConfigParameterOnMimic adds the "Change Value" button for every parameter whose ValueType is not ReadOnly. Inside the button code it picks the SelectConfigBool script for the Bool type. The config-point creation code now skips string parameters, so they get no analog point. If the mimic still offered a button for them, the button would point at an object that does not exist, and the '?Control.Control' fallback would have nothing to open. The real split is string versus everything else, so the button guard should test for strng, and the bool branch should compare against boool. I am keeping the names the enum now uses, however odd they look, and not adding aliases. Aliases would leave two names for one category across the export code. I will also reword the summary comment so it says that strings are the case with no button.

The other export files need the same renames: Bool becomes boool in the formatting code, the driver case uses spAdvModbus, the config creation switch uses i16, i32 and flt, and the control creation check uses boool. Whether anything still marks a parameter as read-only, and where that is handled, needs a look, because this guard stops covering it. A test should check two things. A string parameter row gets a label and a live value but no button. A boool parameter row gets PickType 17 and a pick expression that calls SelectConfigBool.